When an ImageButton is set as a form's AcceptButton (or used as a dialog button) and given a DialogResult, clicking it or pressing Enter does not close the dialog with that result the way a standard Button does. Dialogs built with ImageButton should behave like ones built with Button.

ImageButton is a custom control, not a Button, so nothing passes its DialogResult property to the owning form when it is clicked. A standard Button sets the form's DialogResult in its click handling, and ShowDialog ends once that value is set. The fix belongs in ImageButton's OnClick. Before raising the click event, it finds the form with FindForm and, when the button's DialogResult is not None, copies it to form.DialogResult. Setting the result before base.OnClick means handlers still run and can override it. A button with no form, or with DialogResult.None, behaves as before.

The test should show the dialog and, from its Shown handler, trigger the click through AcceptButton.PerformClick. Then ShowDialog should return OK. If the result stays None, the handler closes the form itself so the test fails instead of hanging. This assumes ImageButton already implements IButtonControl, since it can be assigned as AcceptButton; that probably needs a check.